The report generator for the CEM documents duplicates the table and image formatting that the main DocX report generator already has. Cell formatting, cell merging, picture loading and string comparison exist as private instance methods in the main generator, so the CEM generator cannot reuse them and its output can drift away from the main reports. I want the CEM generator to share these formatting routines with the main one. Cells should also be able to carry italic text. Existing reports must render exactly as they do now.

Right now SetCellProperties, MergeAndFormatCells, PicFromFile, PicFromFile2 and CalculateDifferenceBetweenTwoString are private instance methods on DocXGenerator. SetCellProperties can bold and underline a cell, but it has no way to italicize one. It sets the font through the instance field ff, and in the other DocXGenerator partial that field is an Arial System.Drawing.FontFamily. Because these helpers hang off an instance, the CEM generator cannot call them without constructing a full DocXGenerator. That constructor loads templates and walks the view model, so it is not something I want to run just to format a cell.

I'll make the helpers internal static so the CEM generator can forward to them with one-line wrappers of the same signature. That keeps its existing call sites unchanged. The alternative is to copy the bodies into the CEM partial, but then the two copies would drift apart. Making them static means they cannot touch instance state. In SetCellProperties I therefore replace ff with a new FontFamily("Arial"), which matches what the field holds today, so fonts in generated reports should not change. AdjustImage is only called from the picture helpers, so it also becomes static but stays private. For italics I add an optional italic parameter defaulting to false after underlined. Every existing positional call keeps compiling and behaves as before. When italic is set, the first paragraph gets Italic(), the same way bold and underline are applied now.

I still need to check that none of these method bodies reads other instance fields; if one does, it won't compile once it is static. In the CEM partial I'll forward with wrappers and add its own ReformatBorders and attachment helpers. A test should pin down that a cell formatted with the defaults comes out with the same font, alignment, bold and underline as before, and that passing italic actually produces italic runs. It should also confirm that merged cells and inserted pictures still come out the same from both generators.